When a ventilation heat pump is present, the heat it leaves over for the static emissions is lost again before the following calculation pass runs, so that pass never sees it. The leftover heat should survive the per-pass reset, because the balance of the heating circuits depends on it.

Right now Reset() on this object clears the base state, the operating data, m_fQ_h_outg_remaining, the auxiliary powers and m_fTemperatureRise. The workflow in P58Calculator runs a pre-calculation for ventilation heat pumps. That pre-calculation balances everything once and then clears the results. It is meant to keep only the heat left to the static emissions. Because Reset() also wipes m_fQ_h_outg_remaining, that value is gone by the time the real pass starts. So I will stop clearing it in Reset() and let the pre-calculation own it: CheckForRVHeatPumps clears it before the pre-calculation, and the pre-calculation sets it. The doc comment has to explain why this one field is not reset, so nobody adds the line back.

One risk is that a stale value from a previous calculation could carry over. I still need to check that CheckForRVHeatPumps clears it on every run, including runs with no ventilation heat pump, and that no other caller relies on Reset() clearing it. A test should run a building with a ventilation heat pump and check that the remaining heat is nonzero in the main pass. It should also recalculate after the heat pump is removed and check that the value goes back to zero.